Several macro commands misbehave in ways users notice. Selecting whole rows or columns shows the warning but leaves Excel with screen updating switched off. "Set Cell Locks" and the form-control conversion fail on workbooks that contain chart sheets. A failure partway through can leave sheets unprotected or a progress window open. The version check that picks the legacy left-format path sends the wrong versions down it. Some border and format application uses the row test where the column test belongs, and the reverse. Each command should behave correctly and leave Excel in a clean state, whatever the input.

Two of the selection handlers check the size of the selected range. When `cols > 255` or `rows > 5000`, they show a message box and return. By that point the routine has already turned `App.ScreenUpdating` off, so the early return leaves Excel frozen until something else turns it back on. The smallest fix is to set `App.ScreenUpdating = true` just before each of those returns. I'm not rewriting these routines around a try/finally here, because the guard clauses are the only exits that skip the restore.

The version threshold in `RetrieveLeftFormats` compares `Convert.ToDouble(Globals.GProductVersion)` against 7.6. The same threshold logic elsewhere is moving from 7.2 to 7.02, which suggests versions are written with a two-digit minor part. Under that scheme a version like 7.10 parses as 7.1. That counts as "<= 7.6" and wrongly takes the legacy path. Comparing against 7.06 makes the cut fall where it should. A test should pin down that a version just above the cut takes the non-legacy path and one at or below it takes the legacy path.

In the routines that apply format states and border colours, the two guarded blocks are gated the wrong way round. The block that picks `first` and `last` from the history and future columns is gated on `firstRow > 2`. The later block that walks `firstCol..lastCol` is gated on `firstCol > 2`. Each block should test the coordinate it actually depends on, so I swap the two conditions in both routines. This is probably why formatting appears or goes missing depending on where the selection starts. A test should use a selection in an early row but a later column, and the reverse, and check which formats land.

"Set Cell Locks" loops over `App.ActiveWorkbook.Sheets` and casts every item to `Worksheet`. A chart sheet breaks that cast. Any exception inside the loop also skips `FpcProtectSheet`, `progressForm.Close()`, `currWorksheet.Activate()` and the ScreenUpdating restore. I'll iterate `Worksheets` instead. I'll wrap each sheet's work in a try/finally so the sheet returns to its previous protection state via `wasProtected`. An outer finally will close the progress form, reactivate the original sheet and restore screen updating. The inner loop logic itself, including the BorderMinor check and the colour-index test for unlocking, stays as it is.

The same `Sheets`-to-`Worksheets` problem exists in the conversion routine and in `ReplaceFormControlsWithActiveX`, so I change both loops. The conversion routine already has a finally that restores calculation mode and screen updating, but it never closes the progress form. I'll add `progressForm.Close()` there. I should check that `progressForm` is always assigned before the try, so the close can't throw on null. Other files have the same `Sheets` loops, which are being changed alongside this. Other callers in this file that still enumerate `Sheets` probably need a look too.

Tests should cover the following:
- A workbook with a chart sheet runs "Set Cell Locks" and the control replacement without errors.
- A whole-row or whole-column selection leaves `ScreenUpdating` true afterwards.
- An exception forced during the lock loop still leaves the sheet protected as before and closes the progress form.